The embedded browser panel breaks after it is unloaded and then loaded again, for example when the outer host switches pages or docks it elsewhere. Once cleanup has run, the same control instance never creates a browser again: it comes back empty and only the theme is rebuilt. It should rebuild its browser and first tab the next time it is loaded. Separately, a background tab that finishes loading should not change the reload button or the loading state of the active tab.

Right now CleanupBrowser sets _closing to true and nothing ever sets it back, which its own comment admits. After cleanup, EnsureBrowser and ScheduleCleanup both return at once, so a control that is unloaded and later loaded again only gets EnsureTheme/ApplyTheme. _initStarted also stays true after cleanup. That flag guards against duplicate first tabs, and the comment says only BtnStart resets it, so even with _closing cleared EnsureBrowser would still return early.

The fix is to make cleanup reversible. In the Loaded handler, right after CancelCleanup, I clear _closing. In CleanupBrowser, after clearing _tabs and _active, I reset _initStarted so the next EnsureBrowser can build a fresh first tab, and I update the comment in EnsureBrowser to match. I could build a new control instance instead, but the host reuses the same UserControl across Dock switches, and the theme disposal code already expects the same instance to be loaded again. So resetting state in place fits what is there. Repeated Loaded events without an Unloaded in between still do nothing extra, because _initStarted stays set until cleanup runs.

In the navigation-completed handler, the button and _loading are reset before the active-tab check. That means a background tab finishing can flip the reload glyph while the active tab is still loading. I'm moving the ReferenceEquals(tab, _active) check to the top. A test should cover Unload→cleanup→Load recreating exactly one tab, Unload→Load before cleanup fires keeping the existing tabs, and a background tab completing while the active one loads leaving the stop state in place.